Passing a callback to Stop on the alpha-fading UI mover makes it pile up: it runs on every later stop, not just the one it was passed for. A stop callback passed to Stop should fire once, on the next stop only.

Right now Stop(callback) adds the callback onto the public StopCallback delegate with +=, and nothing ever clears it. Each stop invokes StopCallback, so a handler passed once keeps firing on every later stop. Callers that pass a fresh lambda each time get duplicates. The non-alpha MoveUIElementBackAndForth assigns StopCallback = callback, which replaces rather than accumulates, but that still persists. I don't want to copy that either, because it would overwrite a StopCallback that someone set directly as a standing handler.

So I'll keep StopCallback as the persistent public hook and route Stop's argument into a private m_pendingStopCallback. At stop time StopCallback still runs first. Then I copy the pending delegate into a local, null the field, and invoke the local. Clearing before the call means a callback that calls Stop again queues its own callback for the next stop instead of being wiped. Several Stop calls before the stop happens still combine, and all of them fire once.

A test should pin down that a callback passed to Stop fires exactly once across two stops, and that a directly assigned StopCallback fires on both. The stale comment in the other class should drop its line about the Alpha variant.